The in-game overlay screen decides when to draw the "Paused" panel and when to react to the pause key by comparing against a screen type that no longer fits the game screen's type. It also names Rune ambiguously. Player pause should keep working on adventure floors, and the file should build again.

Right now the overlay checks `_screen.screen_type == ScreenType.Game` in two places. One is in the draw path for the paused panel, gated on `Globals.paused == PauseState.Player`. The other is in input handling, where the pause key toggles only between player pause and unpaused. The game screen now carries a `PhysicsGameScreen.PhysicsScreenType`, so both checks should compare against `PhysicsScreenType.Adventure`. `Level` aliases to `Adventure`, so floors labelled either way match. The tutorial and challenge screens derive from the same class but carry their own types. They presumably still should not get the player pause panel or key here, though I should confirm that matches what `ScreenType.Game` used to cover.

The file also pulls in `System.Text` alongside `Runers.Objects`. `Rune` is probably ambiguous there, so I add an alias pinning it to `Runers.Objects.Rune`, as the sibling files do, rather than fully qualifying every use. A test should pin down three things on an adventure floor: the pause key toggles player pause both ways, the panel draws only during player pause, and other pause states are left alone. On tutorial and challenge screens, neither the panel nor the pause key should react.